The command-line tests that launch the scope program as a separate process depend on a test helper's notion of where the executable lives. That location can differ from where the built MSO1800.exe actually sits, so the tests may launch the wrong path or clean up the wrong settings file. These tests should locate the program and its default settings file on their own, reliably.

Right now `Run` builds the executable path from `TestForm.ExeDir`, and the capture test deletes `MSO28_Settings.msd` from that same directory both before and after running. These process-launching tests therefore depend on another test helper's idea of the program directory. That value probably exists to serve the in-process form tests, and it still needs a look to see how it is computed. If it does not match where `MSO1800.exe` really sits, `mono` fails to start the program, or the stale settings file beside the real executable survives. In that second case the "fresh defaults" assumption in the test quietly breaks.

I will have this test class work out the directory itself, from the location of the assembly that defines `frmDSO`. That is exactly the file being launched, so the exe path and the settings file path both follow whatever build output actually contains it. I am putting it in one static readonly field so that `Run` and both `File.Delete` calls share it and cannot drift apart. Changing `TestForm.ExeDir` instead could disturb the other tests that use it. The test should keep pinning that a fresh run writes a file whose first line is `FileVersion=5`.